In the Hunger component, the floating "+amount" label that appears when hunger is gained is held in a local variable named `gameObject`. That name hides the inherited `gameObject` property of the MonoBehaviour, which confuses readers and can trigger compiler warnings. Give the local a clear name that doesn't collide, and keep the label's behaviour exactly as it is.

When `adj` is positive and `hitLable` is assigned, the code instantiates `hitLable` at a random offset of -0.5 to 0.5 on x and z around the transform. It sends "SetLable" with "+" and `adj` formatted to one decimal, sends "SetColor" with blue, parents the label to this transform and scales it by 0.7. The instance is stored in a local called `gameObject`, which shadows `Component.gameObject`. Inside that block, anyone who means the owning object would silently get the label instead, and the name reads as though it refers to this object.

I'm renaming the local to `label`. Switching to `this.gameObject` elsewhere would be the wrong fix, because the collision is in the local declaration itself. The instantiate call, the offsets, both messages, the parenting and the scaling stay as they are, and nothing outside the block uses the local. A test only needs to confirm that a gain still spawns a blue, scaled, parented label and that drain spawns none.